For reservoir well configurations, the position calculation subtracts the height gap from X and the width gap from Y. Clicks or positions on reservoir plates then map to the wrong well, or fall outside it, whenever the width and height gaps differ. Position lookups on reservoirs should agree with the well bounds.

In the ReservoirWellConfiguration branch, calc.X is currently computed as position.X minus FirstHolePosition_X minus gapHeight, and calc.Y as position.Y minus FirstHolePosition_Y minus gapWidth. The comment defends this as matching rotated-container handling elsewhere. The comment does not name GetWellBounds as the reference, but that is the one I plan to match. I still need to check that GetWellBounds really applies the width gap on X and the height gap on Y. If it does, the two calculations disagree, and a point inside a reservoir's drawn bounds resolves to an offset position. When gapWidth equals gapHeight the swap is invisible, which probably explains why it went unnoticed.

I'll swap the terms so that X uses gapWidth and Y uses gapHeight, and rewrite the comment to point at GetWellBounds rather than the rotation rationale. I'm not adding a special case for rotation here. If rotation matters, it should be handled consistently in both places and not only in this one. The non-reservoir branch stays as it is.

A test should use a reservoir configuration with unequal width and height gaps. It should check that a point inside the rectangle from GetWellBounds maps back to that same well, and that points just outside on each axis do not.